Spending coins is treated like earning them. The popup shows "+ amount" and the coin-collecting challenges advance. Spending should show "- amount" and leave those challenges alone. Interstitial ads also leak and retry failed loads at once, and should stop.

Right now subCoin calls challengeManagerScript.saveProgress for tags 2 and 7 with the spent amount, so buying something moves the coin challenges forward. I'll drop those calls instead of trying to offset them, since spending isn't progress. The same method writes "+ " into the spawned coin effect text, so I'll flip it to "- ". The test should spend 130 and check that the popup reads "- 130" and that both challenge keys keep their earlier value of 30.

RequestInterstitial replaces interstitial without destroying the old ad. HandleOnAdFailedToLoad calls it immediately, so a failing network probably spins in a request loop. I'll destroy any existing ad before creating the new one, and delay the failed-load retry with Invoke by 30 seconds. The test should show that calling Show on the replaced ad afterwards does not swap out gm.interstitial. The summary comment also needs updating.